Material ids are scattered through the game code as bare numbers such as 1, 2, 3, 7 and 645, which makes checks and purchases hard to read and easy to get wrong. Stock lookups should refer to these materials by readable names, with no change in game behaviour.

The powder controller has two places that must agree. The availability getter returns true when any one of materials 645, 651 or 652 is in stock at count 1 or more. The label prints "x" followed by the sum of the same three counts. Both hardcode 645. I am giving the well-known material ids shared names across the code base: experience, coin, gem, energy, and 645 as dynamite. Here I only swap 645 for the named constant. I leave 651 and 652 as numbers because I have no agreed name for them yet. Inventing one would be guesswork.

The main risk is drift. The getter and the label have to use the same ids, so I change both together, and the named constant must resolve to exactly 645. A test should confirm that counts of 2, 0 and 1 still give "x3". It should also confirm the getter is true when only one of the three materials is present, and false when all three are zero.